The Polarion REST metadata loader is hard to read because local variable names are misleading or copied around. Every progress scope in the work-item type loading is called `asyncLoadType`, whether it covers types, global fields, global type fields or project fields. Result variables are named `resultGlobalPerType` and `resultProjectPerType` even though they hold the single global or project-wide field request. A field variable is called `enumField` before anyone knows it is an enum. Rename these locals so each name says what it holds. Behaviour, log messages and progress labels must stay exactly as they are.

Right now the method that loads work-item types, and its siblings for global fields, global type fields and project fields, each open a `ConnectorProgressScope` through `this.connectorProgress.CreateScope(...)`. Every one of them binds it to a local called `asyncLoadType`. The scope is only kept for disposal by the `using`. The name reads as if each block loaded a type, which is wrong for three of the four. I'll give each one a name that matches its label: `typesScope`, `globalFieldsScope`, `globalTypeFieldsScope` and `projectFieldsScope`. The strings passed to `CreateScope` stay as they are, because they probably show up in progress output that users see.

The field results have the same problem. The global block requests customfields for workitems with `~`, meaning one request across all types, then copies `Item.Attributes.Fields` into every type in `typeDictionary` inside `Parallel.ForEachAsync`. The variable is still called `resultGlobalPerType`, but nothing in it is per type. The project block does the same with `resultProjectPerType`. I'll rename them `globalFieldsResult` and `projectFieldsResult`. That also keeps them apart from the real per-type `resultProjectPerType` in the per-type project loader, where I only rename the request variable `urlProjectPerTtype` (it also has a typo) and leave the result name alone because it is accurate there. Inside the project merge, `type.AddField` returns a `RestWorkItemTypeField` that is only an enum once `IsEnum` says so. Calling it `enumField` before that check is misleading, so it becomes `addedField`, and the value written to `boundedChannel.Writer.WriteAsync` uses the new name.

I'm not going to restructure anything, for example by pulling out a helper for the scope-plus-request-plus-error-check pattern that repeats across these methods. The code suggests it, but a shared helper would change control flow near the `typesLoadedEvent.WaitAsync()` ordering and the early `return` paths. Those paths decide whether progress is counted, and a pure rename has to keep that logic untouched. The `_logger.Error` strings stay the same too. That includes the global-field message that still says "per type" and names `GetProjectWorkitemTypesAsync`, so anyone grepping logs keeps matching them. Only the interpolated variable inside the message changes.

The same cleanup goes to other partial files of the REST client, with no change in behaviour. The deconstructed `(item1, item2)` from `ExtractVersion` becomes `(parsedVersion, versionError)`, and the `item1` from `GetProjectWorkitemTypesAndEnumsAsync` becomes `workItemTypes`. In the post-work-item code, `result`/`response` become `postResponse`/`responseJson`. In the batch loop, `res` becomes `loadedItem`, and in the attachment creation the third key part `lastPart` becomes `attachmentId`. The enum tasks `loadEnumsTask1`/`loadEnumsTask2` become `loadGlobalEnumsTask`/`loadProjectEnumsTask`, and the `Task.WhenAll` that waits on them has to follow.

Edge cases are only about scoping. The lambda in `Parallel.ForEachAsync` has its own `cancellationToken` parameter that shadows the field, so I must not rename anything in a way that captures a different variable. `addedField` must not clash with any outer local. Every use of each renamed identifier has to be updated, or the build fails, which at least makes any miss obvious.

For testing, no new assertions are needed beyond checking that behaviour is unchanged. The existing tests for work-item type loading should still see global fields added at `MetadataDefinitionLevel.Global` and project fields at `MetadataDefinitionLevel.Project`. Enum fields should still go to the channel once per type together with the project id. A NotFound from the project request should still be treated as empty. A failed global request should still log and return. A clean build plus those tests passing is enough to confirm that nothing but names changed.